EasyStamper lets me configure up to eight stamp slots and save them, but the only way to use a stamp is to open the window. I want a global shortcut instead: press a configurable modifier-plus-key combination, then a number key 1–8 (top row or numpad), and the matching slot's stamp is placed on the clipboard as SVG, with a text fallback, ready to paste in any application. Escape should back out. The combination should be chosen in the main window and saved with the other settings. If another application already holds it, I should be warned and the old combination kept.

Right now the form only edits slots. The constructor restores the saved bounds and calls ShowSelectors, which rebuilds comboSelector from the slot list and keeps the current index. The save handler stores the current selector and writes the config. The revert handler reloads it. Nothing listens for keystrokes outside the window, so a stamp never reaches another program unless the user copies the SVG text by hand.

I'm making it two steps. A registered system hotkey arms the app, and then the next number key picks the slot. RegisterHotKey works well for the chord, but registering eight separate global hotkeys would take eight combinations away from other apps. So after WM_HOTKEY (0x0312) with our id arrives in WndProc, I set an `armed` flag. A low-level keyboard hook, the KeyboardHook class, watches for the follow-up key. The hook callback may run off the UI thread, so `armed` is volatile and the handler stays short. It maps D1–D8 or NumPad1–NumPad8 to index 0–7, clears `armed`, sets e.Cancel so the digit doesn't also land in the focused app, and hands CopyStamp to the UI thread with BeginInvoke. The clipboard requires STA, so it can't be touched from the hook thread. Escape disarms. Any other key leaves it armed, which is a little sticky but harmless. Key-up events are ignored.

CopyStamp does nothing if the slot isn't valid or its Stamp is null. Otherwise it builds a DataObject with an "image/svg+xml" stream of the UTF-8 bytes and a plain-text copy of the same markup. That way SVG-aware apps get an image and everything else gets text. I pass `true` to SetDataObject so the data survives if the app exits.

For configuration, the designer gets a label, a comboModKey drop-down with four modifier sets, and comboHotKey. I fill comboHotKey in the constructor with A–Z and 0–9 as chars, so SelectedItem can be cast straight to char. ShowSelectors becomes ShowConfig, since it now also pushes Program.ModKey and Program.HotKey into the combos. Those Program members, along with HOTKEY_ID, RegistHotKey, UnregistHotKey, CheckHotKey and ChangeHotKey, are implemented elsewhere. I still need to confirm that LoadConfig and SaveConfig persist ModKey and HotKey. I also need to confirm that the stored HotKey is always one of the listed characters, or SelectedItem won't match.

Save only touches registration when the combination actually changed. It checks availability first. If the combination is taken, it shows a message and leaves the old one in force. The rest of the save still goes through, and ShowConfig then snaps the combos back to the active combination. Registration needs a real window handle, so it happens in Form1_Load, which is wired in the designer, rather than in the constructor. The hook is created there too. FormClosing unregisters the hotkey and disposes the hook before saving the bounds. Revert reloads the config but doesn't re-register, and ChangeHotKey only runs on save. If LoadConfig changes ModKey, the displayed and registered combinations could drift apart, and that needs a look.

Tests should pin down these behaviours:
- Both digit rows map to the right slot, and 9 or 0 does nothing.
- A digit pressed without arming passes through untouched.
- Escape cancels.
- An invalid slot leaves the clipboard alone.
- A conflicting combination keeps the previous registration and the previous combo selection.
- Closing the form releases both the hotkey and the hook.